The Horizons Manufacturing Suite procedure wrappers each pass a different, ad hoc option to WrappedScript.Invoke (ThrowOnError, ClientAndUp, Default, Original, All, NoOptions and others). I want every wrapper to call the script the same plain way, so the wrappers behave uniformly and build cleanly alongside the Dynamics dictionary.

In this wrapper, Invoke fills args with KeepHistory, WoNum and WoSeq, then calls WrappedScript.Invoke with InvokeOptions.ThrowOnError. Its siblings use a grab-bag of other values. Some carry comments claiming behaviour, such as "default options", or return values being discarded. I probably can't trust that these names are valid members of Bridge's InvokeOptions, or that they mean what the comments say. InvokeOptions.None is the value I want everywhere. I won't keep a per-wrapper choice, because nothing in these wrappers justifies one script throwing on error while another doesn't.

The risk is behavioural. If any caller relies on this procedure throwing, it now gets the bridge's default error handling, so I need to check those call sites. I also need to bring the Dynamics dictionary namespace into each file and check that its types don't clash with names in this dictionary. In one file the DatabaseAccess alias goes away, so I have to confirm nothing still uses it. A test should show the assembly compiles and that each wrapper still passes the same arguments, now with None.